Signatures produced by the detached signing code always carry a contentType signed attribute of plain data (1.2.840.113549.1.7.1), whatever the caller says the signed content is. When the encapsulated or detached content has some other type, for example a timestamp token or another CMS structure, the signature is inconsistent: the contentType attribute no longer matches the eContentType of the SignedData, and verifiers following the CMS rules can reject it. The contentType attribute should instead reflect the content type the caller is actually signing, on every signing path that builds signer infos.

Right now CreateSignerInfo writes the contentType attribute (1.2.840.113549.1.9.3) with a hard-coded value of 1.2.840.113549.1.7.1, id-data. It does this in two places. The first is the branch that fills in a caller-supplied AttributeSet. There it adds the attribute only when ContainsAttribute reports it missing, so a caller-provided contentType is already kept. The second is the branch that builds the SignedAttributesTag directly from a PrivateKeyAttribute holding an Asn1ObjectIdentifier. The method never learns what content it is signing, even though the caller in this file has a signedContentType and the other call site has a contentType. That is the source of the mismatch: the encapsulated content type and the signed attribute can disagree.

The simplest fix is to give CreateSignerInfo one more string parameter, contentType, and use it in both places instead of the literal. I could instead read the type back from the SignedData being built, but CreateSignerInfo does not receive that object. Both call sites already hold the value as a local, so passing it down is the least intrusive option. I could also have callers always inject their own contentType attribute through signedAttributes. But that only covers the AttributeSet branch and not the direct-construction branch, and it moves a requirement of the spec onto every caller. Making the parameter required, rather than an overload defaulting to id-data, means every caller has to decide on a value, so no path keeps emitting the wrong type by accident.

Edge cases: a caller-supplied contentType in signedAttributes still wins, because the ContainsAttribute check stays as it is. If the contentType string passed in is null or malformed, the OID encoder would probably fail or produce garbage. The callers probably always set it, but I should check that signedContentType and contentType at both call sites default to id-data when nobody specifies one. Otherwise existing output would change for ordinary PDF signatures.

Both callers have to change together: the signing loop in this file passes signedContentType, and the other file's call passes its contentType. I also need to search for any other callers of CreateSignerInfo, since the signature changes. Tests should sign with a non-data content type and check that the contentType signed attribute carries that OID on both branches. They should also check that the default path still emits 1.2.840.113549.1.7.1, and that a caller-supplied contentType attribute is left untouched.